The startup class has accumulated noise that makes it harder to read. Two back-to-back development-only blocks check the same environment condition. Exception handlers catch an exception only to rethrow it unchanged, in the tenant middleware and around the startup tenant migration. I want this tidied so the configuration reads plainly. Behaviour must stay exactly the same: developer pages and Swagger in development, the same tenant setup, and the same migration at startup.

Right now Configure tests env.IsDevelopment() twice in a row. The first block enables the developer exception page and the second sets up Swagger. Merging them into one block keeps the same order and the same conditions. The tenant middleware wraps await next.Invoke() in a try with a catch (Exception) { throw; }. The startup migration wraps resolving TenantContext, setting ClientCode and DbClientServer from ConnectionData, and calling MigrateAllAsync().GetAwaiter().GetResult() in the same pattern. A bare rethrow keeps the original stack trace and does nothing else, so removing these wrappers changes no behaviour. I prefer removal over adding logging in the catch, because the goal here is readability, not new diagnostics.

The edge case worth checking is that nothing after the migration in that method depends on the catch. Nothing does: an exception still escapes Configure and stops startup, as it does now. The using scope still disposes on the way out. No test should need to change. If I pin anything down, it is that a failing migration still surfaces its original exception type, and that Swagger is still registered only in development. A related helper is being simplified alongside this, but it is separate from this file.